The data-access layer is being filled in for access groups, cardholders, reflexes and daily programs, and it needs shared values that the common constants do not yet provide. These include the fixed identifiers the system reserves: the "use the cardholder's personal weekly program" marker, the always-allowed and never-allowed security groups, and the root, undefined and out-of-site areas. It also needs the file, section and key names of the separate communication service's configuration, and a switch for reader connection alarms. The reflex limits should also match the numeric type reflex numbers use, so callers need no casts.

Right now the constants class holds a few reserved GUIDs, all in the 4444… range for the IO controller's power supply, box and battery. Its `FileNames` holds only the restore log name. The three reflex maxima (16, 32 and 64) are typed `int`. The new repository code needs more than this. `GetAllPwpFromAG` has to check whether any `AccessGroupUnit` of the group uses the "personal weekly program" sentinel as its `WeeklyProgramUID`, and there is no shared value to compare against. I am adding that sentinel and the other reserved security group and area identifiers next to the existing `Guids`. That keeps every well-known UID in one place instead of scattering literals through repositories. The values have to match whatever rows the database seeds for them, probably, and that still needs a check. Each one must also stay distinct from the others.

For the split communication service, I am collecting its service name, exe.config and ini file names, and the XML element and attribute names (configuration, appSettings, add, key, value) into their own nested class. The ini's Communication section and Protocol key go there too. One rule needs to be written down: when the key is absent, the protocol is DDS, number 1. The reader-alarm option is a compile-time `true`. A `const bool` may make some call sites show unreachable-code warnings, and I accept that.

Changing the reflex maxima to `short` lets them compare and assign against short-typed reflex numbers directly. Widening them to `int` stays implicit, so most uses are unaffected. However, C#'s implicit constant narrowing applies only to `int` constants. Any existing use that assigns one of these into a `byte` would stop compiling, so I need to look at every use. Tests should pin down three things: the exact GUID values, DDS being 1 when the protocol key is missing, and `GetAllPwpFromAG` returning an empty list when no unit uses the personal-program sentinel.